After a promesa is opened from Búsquedas > Promesas, opening Admin. Clientes > Promesa for a different sale brings up the promesa last opened from the search instead of the selected sale's own. The promesa screen should show only the promesa belonging to the sale it was opened for.

On load, FormVIPromesaE reads the sale from VELTEVIK_LlaveActual and the client from LlaveActual3 to 5. It also always takes TxtIdPromesa from VELTEVIK_LlaveActual10. The search form FormVIPromesaB sets LlaveActual10 to the promesa it opens, and nothing clears it afterwards. So once a promesa has been opened from the search, every later opening from the client screen still carries that id and shows the wrong promesa. Clearing the value after the search closes would mean finding every exit path of the search and every other caller. Instead I read LlaveActual10 only while a FormVIPromesaB is open; since it is modal, that holds exactly when the search launched the edit. Otherwise the id is 0 and the promesa is probably looked up by the sale. I add a comment stating this contract.

A test creates promesas for two sales and opens one from the search. It then opens the client-side Promesa for the other sale and asserts that sale's own NroPromesa appears. The same test also covers the project and Hasta filtering of the search.